Two bugs when leaving a paused or finished run. Pressing Resume or Flip Vehicle right after Pause can leave the game frozen, because time still stops a moment later. Retrying after winning level 5 loads the next level instead of replaying level 5. Retry should always replay the level just played, and a quick resume should keep time running.

ResumeClick and FlipVehicleClick set Time.timeScale back to 1. But the pause probably schedules a TimeZero call about half a second later, and that call still fires if the player resumes or flips before then, so time stops again. Cancelling the pending TimeZero invoke in both handlers, before restoring time and volume, closes that window. A test should pause, resume or flip within about 0.2 seconds, wait a few seconds, and check that timeScale is 1 and the timer has kept counting.

For retry in Mode 1, the code reads the City pref and the LevelNo pref, then writes back Level − 1 only when Level < 6, on the assumption that LevelUp advanced the key. That guess depends on LevelUp's bound. After a win on level 5 the key is 6, the guard skips the step back, and Loading moves on to the last level. It is more direct to write back the level this run actually played. I need to confirm that the class's City and Level fields are set when the run starts. Restart should still go on to the next level. Tests should cover retry on city 1 level 1, retry on city 2 level 5, and restart. The LevelSelect change that always writes the Challenge pref belongs with this work.